The print-scope selection in the diagnosis preview compares `jidoAll` against bare numbers 0 and 1, and the right-navigation handler checks `eventCommand == 2`. Readers can't tell what these values mean. They should read as named choices, with printing behaviour unchanged.

Today `PreviewPrint` branches on `jidoAll`. A value of 0 uses the whole `_sindanTangenData`. A value of 1 filters to the student whose `JIDO_CD` matches `_quatetoCache.LeftNaviInfo.JIDO_CD`. Anything else filters by `SYUSSEKI_BANGO` between `from` and `to`, inclusive on both ends. The numbers encode print-selection modes, but nothing in the method says so. The same problem exists in the right-navi event handler, where 2 stands for the print command. I want to replace the literals with casts from `PRINT_SELECT_TYPE.ALL`, `PRINT_SELECT_TYPE.SELECT` and `RIGHTNAVI_COMMON_EVENT_TYPE.PRINT`.

I'm keeping the `int` parameter and casting at the comparison. Changing the signature would ripple into every caller. The enum members must keep the exact values 0, 1 and 2, or behaviour silently shifts; I still need to check their declarations. The fallthrough to the range branch stays the default for any other value. A test should confirm that all three modes return the same row sets as before for sample data.